The DocumentSigner test classes in the InternetExplorerModule tests and the WebSocketsCmd tests each define their own private copy of two small helpers. One builds a JArray of string arguments for a request. The other checks that a signer's JSON answer has code 0 and non-empty data. The copies are identical, so any change to what counts as a successful signing answer has to be made twice and can drift. I want one shared definition that both test classes use, with the tests checking exactly what they check today.

Right now the InternetExplorerModule test class and the WebSocketsCmd test class each declare a private static `Args(params string[] values)` that wraps the strings in a `JArray`. Each also declares a private static `Signed(string json)` that parses the answer, asserts `code` equals 0, and asserts `data` is not null or empty. The bodies match character for character. Every signing call in `EachSigningRequestAnswersWithItsJson` and every validation call in the certificate test goes through these helpers.

The cause is just duplication. Both projects already reference `PrivoRio.Tests.TestFiles` for `B64`, `Docx` and friends, so a shared home already exists. Putting `Args` and `Signed` there as public statics means both test classes can drop their private copies. I considered a common base class for the two DocumentSigner test classes. But their `signer` fields are built differently: one has a plain constructor, the other takes a `WebSocketLogger`. Their test bodies also differ in which array items they sign. Inheritance would tie the two classes together for little gain. A static helper next to `B64` fits how the tests already use `TestFiles`.

Moving the helpers means `TestFiles` needs `System.Linq` for `Cast`/`ToArray`, `Newtonsoft.Json.Linq` for `JArray`/`JObject`, and `Xunit` for `Assert`. That makes the shared test file depend on xunit. This is probably fine, since it lives in a test project, but the project that compiles `TestFiles` still needs a look to confirm it references xunit and Newtonsoft.Json. I'll add short doc comments so it is clear these describe the DocumentSigner request and answer shape.

In this file every call site changes from `Args(...)` to `TestFiles.Args(...)` and from `Signed(...)` to `TestFiles.Signed(...)`. That covers `GetCertInfo`, the six sign calls, `SinArrData`, `SinArrDataAdvanced`, the checks on the list results, and the whole chain of `SetIssuerCert`, `ValidateCertificate*`, `CheckValidTime*`, `CheckOCSP*`, `CheckCRL*` and `ClearPinCache`. The `ShowCertificateViewer` call inside the viewer thread lambda needs the same change, or it will fail to compile once the private copy is gone. The WebSocketsCmd test class gets the identical treatment. Once the calls are moved, `System.Linq` and `JArray` might become unused in these test files. `JObject` is still used directly for parsing `serial` and `code`, so those imports likely stay.

Edge cases are about keeping behaviour identical. `Args` must still yield a `JArray` of string tokens in the given order. The signers index into it by position, and calls like `ValidateCertificate(serial, "", "")` rely on empty strings being present as elements, not dropped. `Signed` must still cast `code` to `int` and `data` to `string` the same way. An answer missing `data` should fail the `IsNullOrEmpty` assertion, as it does now. Because `Assert` is now called from another assembly's static method, failures will report from `TestFiles.Signed` in the stack. That is acceptable, and the caller frame is still visible.

No new test is needed. The existing tests are the proof: both `EachSigningRequestAnswersWithItsJson` tests and both certificate tests should compile and run with the same assertions against the same arguments. The expected values stay as before: serial equality, the two-element lists, 1 from `SetIssuerCert` and `ClearPinCache`'s code, 0 from the checks. If any of them changed outcome, the move altered semantics.